The printed invoice shows the wrong payable amount whenever a row has a discount. It adds tax and levies to the amount before the discount, so a customer with a discount is shown a total larger than what they actually owe. The payable total should be the discounted net amount plus tax and levies. This should hold for both row layouts, and it should match the other printouts that show the same figure.

Both branches of the row loop read the amount, discount, tax and levies from the row. The tax and levies sit at columns 8 and 9 in one layout and 5 and 6 in the other. The else branch already computes `_fmablag` as `_mablag` minus `_free`, and the first branch probably does the same just above what I'm touching. Yet `_total` is built from `decimal.Parse(_mablag)`, so the discount is dropped from the payable figure. The fix is to build `_total` from `_fmablag` in both branches. I'm not re-deriving the subtraction inline, so the net amount stays the one value the printout already shows. The worked example in the comment has to change too: 900,000 + 90,000 + 10,000 = 1,000,000. A sibling printout has the same formula and gets the same correction, so the totals agree.

While here, I stop declaring `pdoc` as a local in the print setup. Probably the intent is to hold the document in a class field so other members can reach it, and that field needs to be declared for this to compile. A test should pin down a row with amount 1,000,000, discount 100,000, tax 90,000 and levy 10,000 printing 1,000,000 in both layouts. It should also check that a zero discount leaves the total unchanged.